In the wallpaper menu's init, the column spacing lives in a local named `num`. The name says nothing about what it holds, so the button layout math is hard to follow. It should get a descriptive name, and the layout must come out exactly the same.

Right now `init` sets a float `num` to 150, or to 174 when the tk2dCamera's scaled resolution width is over 650. In that wider case it also moves the template button left by 24. Later, in the loop that places the buttons, some buttons are translated by `2f * num` horizontally and `-(i / 2) * 290f` vertically. The comment above already calls this value column spacing, but the variable name doesn't. I'm renaming it to `columnSpacing` at the declaration, at the wide-screen assignment and at the translate call. Nothing else changes: the values, the threshold, the offsets and the id assignments all stay the same. This matches the readability cleanup going on next to it in WallpaperButton.

This is a pure rename. The only risk is missing a use of `num` in the part of `init` I haven't reread. The compiler will catch that, because `num` will no longer be declared. No new test is needed. If there's a layout check, it should still see buttons at the same positions at resolutions both above and below the 650 threshold.